The helper that turns an access object into its access options map has the unclear name `cpeg`. It is called in many places: the per-module option checks, the read and write switches keyed by option code, and a few other helpers. Readers cannot tell what it does without opening it. I want it under a descriptive name everywhere, with the doc comments that mention it kept in step. Behaviour must not change.

Today `cpeg` takes a `CDPersistentAccess*` and returns `&access->options`, nothing more. In this file, `aunb` casts the `CBAccess*` and calls it before it checks the code. So the map is always fetched, even when the code is unknown and the result is -1. The setter switch works the same way: it fetches the map first, and on an unlisted code it writes nothing and returns false. The XML and inline comments name `cpeg`, so they only make sense to someone who already knows the helper.

I'll rename the helper rather than inline `&access->options` at every call site. That keeps one accessor for the map and leaves the many call sites uniform. Other files need updating too: the definition, the `aulg`…`aulr` family, `aund`/`aune` and their header comment, and `aumb`. The rename has to reach every caller and every comment, or the build breaks or the text goes stale. It is probably internal-only, so no outside callers, but I'll confirm by searching for any leftover `cpeg`. A test should pin down that nothing changes in behaviour. Unknown codes still give -1 from the reader and false from the writer, and known codes still read and write the same map fields.